The TCP server has two robustness problems. First, if accepting a connection fails, or the user's connect handler throws, the listening loop dies. After that no new client can connect, even though the server looks started. Second, received text is decoded one read at a time. A multi-byte character whose bytes arrive split across two reads, such as UTF-8 Chinese text, comes out as garbage. I want one bad connect event to be reported while listening carries on, and I want characters split across reads to be decoded whole.

Right now the listen loop polls `Pending()`, sleeps when there is nothing pending, and otherwise calls `AcceptTcpClient`. It then adds the client and its stream to `clients`, invokes `ConnectEventHandler`, and starts a background thread running `HandleClientComm`. Nothing in that branch is guarded. An exception from the accept, from `GetStream`, or from user code in the connect handler therefore escapes the loop and ends listening. I'll wrap that whole branch per iteration and pass the exception to `ExceptionEventHandler` when one is set, so the next loop iteration carries on. I keep the catch per connection rather than around the whole loop. The point is that one failure should cost one connection, not the listener.

In `HandleClientComm` each read is turned into text with `serverEncoding.GetString(data, 0, bytesRead)`. That has no memory between calls, so a trailing partial character becomes replacement characters and its remaining bytes are garbled on the next read. The fix is a per-client `Decoder` from `serverEncoding.GetDecoder()`, which holds incomplete byte sequences until the rest arrives. Decoding goes into a char array sized with `GetMaxCharCount(bufferSize)` so one read always fits. The decoder is created next to `receiveBuffer`, so each client keeps its own state. The framing logic using `MessageLength` and `EndString` still works on the decoded string.

Tests should pin both behaviours. For decoding, send "中文\r\n" as UTF-8 in two pieces split after the second byte, which is inside the first character, with a pause between them. Expect exactly that one message after the earlier ones. For listening, register a connect handler that throws on its first call, then open and close a throwaway client. After that a real client should still connect and exchange a fixed-length message.